Tests outside the race pickup tests, such as a new boss test where the tornado's rubbish has to land on ground found by a ray and wait while an obstacle zone is in the way, cannot rely on the game's layers. Those layers are only named while a race pickup test is running. The game's user layers should carry their names for every test, from the start, so layer-based filtering behaves as it does in the game.

Right now `NameLayers(true)` runs in the `RacePickupPlacementTests` constructor and `NameLayers(false)` runs in `Dispose`. It walks `SmartTagsAndLayers.Layers.List` and assigns names from layer 8 onward to any name that `LayerMask.NameToLayer` gives as below 0 or at 8 or above. The problem is that the game reads these layers into static filters, and that can happen before a test constructor runs. Those filters are probably built once, so whichever test touches the game code first fixes the masks. Naming the layers and then clearing them per test cannot fix that, and a class like the boss rubbish test never names them at all.

My plan is to name the layers once, before any code runs, with a `ModuleInitializer`, and to drop the unnaming in `Dispose`. I'll only name a layer when `NameToLayer` is below 0, so the step is idempotent and never renames one that already has a name. Every test will now see named layers, so I still need to check whether any test depended on them being unnamed. The boss test should confirm that the ground raycast and the obstacle zone both respond.